The slab-laying routine in the ObnoLia namespace is hard to follow because two of its central locals have names that say nothing: `uv123` and `p01234`. The first holds the normalized X axis of the coordinate system, which is the direction slabs are laid in. The second holds the point where the next slab starts, one full profile width ahead. Anyone changing the cut-left, cut-right or rest-slab handling has to work out what these mean before touching anything. Please give them descriptive names so the intent reads directly, without changing any behavior.

The method takes `VecCsX`, assigns it to a local and normalizes that, and uses that unit vector everywhere it shifts a point along the laying axis. It computes `point + uv123 * slabProfileWidth` once, before the adjustment branches, and saves it in `p01234`. The branches then move `point` to the split position for the current slab. For CutLeftSide that is profile width minus half the adjustment. For CutRightSide it is half the adjustment. Otherwise it is half the profile width. The code then sets `planeFromUserPoint_1.Origin` and intersects it with `plane_1`, and afterwards restores `point` from `p01234`. The saved point is therefore the start of the next slab, and `uv123` is the laying direction. The names hide both facts. The "123" and "01234" suffixes read like leftover indices or point labels, and I can't tell what they referred to.

I rename `uv123` to `layingDirection` and `p01234` to `nextSlabStart`. I considered `unitX` or `csXUnit` for the vector. Those describe where the value comes from, not what it is used for. Every use here is "move along the direction slabs are laid", including the backward moves with `-=` in the Backgroud early return and the rest-slab path. So a role name fits better. For the point, `nextSlabStart` describes what `point` becomes after the plane is set, and that is the one place it is read.

Some other names are also unclear: `d2`, `ds`, `lineP5P4`, `lineP4P5_1`, `pSave` and `Backgroud`. I leave them alone on purpose. `Backgroud` is probably a field or parameter, and renaming it could reach beyond this method. `d2` and `ds` are rebound across several branches, and naming them well needs more analysis of what they mean in each case. Keeping this to two locals keeps the change mechanical and easy to review.

Both variables are locals declared inside this method, so no other file depends on them. I have to replace every occurrence in scope: the declaration and normalization, the `nextSlabStart` construction, the CutLeftSide, CutRightSide and default branches plus the outer else, the `point = p01234` reset, the Backgroud early return that subtracts half a width from the plane origin, the rest-slab step back by a full width, the `pSave` computation, and the three rest-slab branches (CutBothSides, CutLeftSide and the fallback). I should confirm that no nested lambda or later part of the method declares `layingDirection` or `nextSlabStart` already, because that would be a compile error. I also check that nothing further down the method still uses the old names.

One subtlety is worth keeping intact. `layingDirection` is assigned from `VecCsX` and then normalized in place. Whether that changes `VecCsX` itself depends on whether `Vector` is a reference type. The rename does not touch that behavior, and I keep the assignment and the `Normalize()` call exactly as they are. The `new Point(...)` copy for `nextSlabStart` also stays, so later `+=` on `point` does not alias it.

For testing, the geometry must come out identical. A useful regression test runs the routine over one layout per adjustment type: Slab, CutLeftSide, CutRightSide, the rest-slab variants, and a background run that hits the early return. It should compare the resulting plane origins and intersection lines with values captured before the rename. Since the compiler resolves every reference, a clean build plus that comparison should be enough.